The new-level window builds its list of unlocked cars, weapons and skins with three loops. Each loop casts the instantiated prefab to GameObject with an "as" cast that does nothing useful. This adds noise and may trigger redundant-cast warnings. The loops should read cleanly and behave exactly as they do now.

In UI_Vis_NewLevel, each of the three loops over currentCars, currentWeapons and currentSkins calls Instantiate on Service_DataPrefabs.instance.newLevel_Item and then applies "as GameObject". Each loop then adds the result to things and parents it under scroll_itemParent. If newLevel_Item is declared as a GameObject, Unity's generic Instantiate already returns a GameObject, so the cast is redundant. An "as" cast also hides mistakes, because it yields null silently where a direct typed result would not compile. I still need to confirm that newLevel_Item really is typed GameObject and not Object. If it were Object, dropping the cast would break the build.

The fix is to drop the cast at all three call sites and leave the loop bodies unchanged. I could pull the instantiate-and-parent steps into a helper, but that is a larger refactor than this cleanup needs. Nothing should change at runtime: the same number of items should be created and parented. A check only needs to confirm that the project still compiles and that the window still lists every car, weapon and skin.